Every curve form's test class repeats the same steps to export a report to Excel and read the file back. The copies differ only in which button and save dialog they use. One shared way to do this is wanted, so the tests stay short and consistent.

In CwoTr4ptTests, ExportWritesTheReportRows does the export inline. It creates a fresh "export.xlsx" path and sets it on SaveFileDialog2. Inside Answering it clicks btnExlFile and pumps until the button reads "Exported to Excel". Then it reads the file text. CwoTr3Pt, NewRCurve3Pt, NewCwTr3Pt and RevCurve4pt tests carry the same block, with RevCurve4pt using btnExl1. NewCCurve3PtTests already has a private Exported that takes the form, but it is tied to NewCCurve3Pt.

I am putting a module-level Exported(button, dialog) in the Ui module instead of passing a form. The forms share no common type for these controls, and the button name differs. The helper reads back dialog.FileName, which is the same path it set. Every test class then calls Exported(form.btnExlFile, form.SaveFileDialog2), or btnExl1 for RevCurve4pt, and NewCCurve3Pt drops its private copy. The assertions on the sheet's Pairs stay the same, so the existing tests pin down that behaviour is unchanged.